The plug-in loading code uses the local name conTMp for the IContentClass instance, both where modules are added by rights and where plug-ins are created and registered. The name is unclear and makes this code harder to read. Give the variable a name that says what it holds, without changing how plug-ins are loaded, checked for rights or registered.

In two methods a local named conTMp holds an IContentClass. In the first, it is cast from contentClassesHT by pluginID, checked with HasRightForModul against vorhandeneModulRechte, and passed to addDynamicModul. In the second, it is produced by CreateInstance for each entry in contentClasses, skipped when null, initialised with InitializeContentClass using the AssemblyPath and objHost, and then added to contentClassesHT under that path. The name gives no clue what it holds, so I am renaming it to contentClass in both places, matching the interface type.

Each local is scoped to its own block, so nothing outside these methods refers to it, and no other file has to change. The casts, the null check, the rights check, the initialisation call and the Hashtable.Add stay exactly as they are. I am leaving the explanatory comment about key handling unchanged, since this is a rename only. Because behaviour is identical, no new test is needed. A compile, plus running any existing tests that load plug-ins, should be enough to confirm that lookup and registration still work.